The generated controller files in the Directory MVC project carry long using blocks that are full of stale imports. Many point at namespaces the code no longer touches, such as community, reporting, reference-data MVC and cross-cutting packages, and some are listed twice. This clutter hides what each controller really depends on. It also keeps the project coupled to assemblies it may not need, and it produces analyzer noise. Trim each file's imports to what it actually uses, with no change in behaviour.

In the Operations generated controller, the using block pulls in a dozen namespaces that nothing in the visible class appears to reference. Among them are Fenlalio.CommonLibrary.Abstractions.Business and Mappers, DynamicMetadata, ReferenceData.Services.Business, the Operations.Exceptions namespace, AlneDex.Services.Contracts.Community, Common.Enums and Exceptions, MvcLib.Session and MvcLib.Constants. The CrossCuttingConcerns namespaces are also there, and CrossCuttingConcerns.Services.Business is imported twice. These are probably left over from the template that emits these controllers. I'll drop them and keep the ones the class still relies on: the MvcLib controllers, helpers, expressions and view elements, MvcBase, the Operations models and contracts, ReferenceData.Services.Contracts, Helpers and System.Web.

Some duplicates stay even after the cleanup. Helpers and ViewElements still appear twice, and so does ViewElements.Elements. I'm leaving those alone because duplicate usings compile fine and this pass is about unused namespaces. They could still go later. The sibling CompanyProfiles controllers get the same treatment in the same pass, since they share the same bloat.

The main risk is an extension method or type that resolves silently through one of the removed namespaces. Those imports don't look used, but that isn't proof. Enum or exception types from Common.Enums or Common.Exceptions would surface as compile errors, and so would anything from Operations.Exceptions. Extension methods would fail the same way. The partial classes matter too: another part of the class has its own usings, so its imports don't cover this file. The check is a full build of the project with no new errors, plus a smoke run of the affected controllers, because runtime behaviour should be identical.